The MIME part classes each call their own encoding helper, and those helpers name the same operations differently. One class has a method called A2QP_Encode that is actually used for base64 decoding. Charset defaults, line folding, base64 and quoted-printable handling, and transfer-encoding header names are split across parallel utilities that can drift apart. I want every part class to use one shared set of MIME encoding routines with clear, consistent names, so that behaviour is defined in one place. Parsing and serialising a part should produce the same output as before.

This body part class gets everything encoding-related from `MimeCodec`. That covers the default value of `fCharset` and the folding separator placed in the multipart `Content-Type` boundary header. It also covers the two-pass base64 and quoted-printable decode when content is loaded, and the folding of 7bit and 8bit text when content is encoded. The quoted-printable and base64 line encoders and the name written to `Content-Transfer-Encoding` come from it as well. Sibling part classes reach for different helpers to do the same jobs. The attachment class also uses `MimeCodec`, while the other two part classes use `Base64Helper`. Its names are hard to read: `A2QP_Encode` is used on the base64 branch, and the header-decoding and content-type lookups have names like `decodeAnyStringToUnicode` and `GetContentTypeByFileName`. That duplication is the real problem. A fix to folding or decoding in one helper silently misses the classes that use the other.

I'm moving every part class onto a single `MimeHelper`, with names that say what each routine does. `Base64Decode` becomes `DecodeBase64Bytes`, `EncodeBase64` becomes `EncodeBase64Lines`, `FoldText` becomes `FoldString`, and `FoldingSeparator` becomes `FoldSeparator`. `DefaultCharset`, `DecodeQuotedPrintable`, `EncodeQuotedPrintable`, `GetTransferEncodingName`, `LineLength` and `NewLine` keep their names. I could instead have pointed the `Base64Helper` callers at `MimeCodec`, since this file already uses it. But its names are little clearer, and I'd rather settle on one well-named surface than spread a second inconsistent one. In this file the edits are purely call-site renames. The control flow stays as it is. The separate `if` for base64 still returns raw bytes early, and 8bitNoWrap still bypasses charset conversion.

The two-pass decode pattern is the edge case I have to watch. Both the base64 and quoted-printable branches first call the decoder with a null buffer to get the size, then allocate exactly that many bytes and call it again. `DecodeBase64Bytes` and `DecodeQuotedPrintable` must therefore accept a null `ref` buffer and return the required length without writing. If either returns a different count on the second pass, `fContent` ends up padded or truncated. The base64 encoder must still return bytes, and the QP encoder a string, because each result is used that way here.

Some things need a look beyond this file. `EncodeQuotedPrintable` is called here with `EncodingKind.EncodingText`, but the sibling class passes `HeaderEncodingMode.EncodingText`. I need to confirm which enum the shared method takes, and adjust this call if it isn't `EncodingKind`. The sibling class builds its boundary header with `NewLine`, while this file uses `FoldSeparator`. That was already an inconsistency before this work, and I'm not changing it here. Even so, the two constants should be checked, because if they differ the boundary headers will differ between classes. `GetTransferEncodingName` receives this file's `MimeTransferEncoding` value, so its parameter type has to match.

Once no callers remain, `MimeCodec` and `Base64Helper` can probably be deleted or reduced to forwarders. Whether other files still reference them needs a project-wide search before anything is removed.

Tests should pin the behaviour that the renaming must not change. A base64 body should decode to the exact original bytes, with the buffer sized by the first pass. A quoted-printable body with soft line breaks and `=XX` escapes should decode byte-for-byte. Encoding 7bit and 8bit text should fold at `LineLength` using `NewLine`. Setting a boundary should produce `multipart/...;` followed by the fold separator and the quoted boundary. The default charset of a new part should match what `MimeHelper.DefaultCharset()` returns. Setting each `MimeTransferEncoding` should write the expected header name. A round trip of parse and then re-encode, compared against stored expected output, would catch any helper whose semantics shifted during the consolidation.